The customizable abilities (the leaper's jump, the medic's heal, the stalker's stealth, the switcher's weapon swap and the rusher's rush) have a control that only forwards a click to the ability. It shows nothing of which state the ability is in, how long a state has left, or how many charges remain. Only the shield's control has a panel per state today. Each of these controls should show the panel of the ability's current state, with time left where the state has it, and clicks should still reach the ability. The rusher's control should also show its charge count and the time until the next charge.

Right now `Customizable(type)` builds the control at "UI/Abilities/" + type as an `AbilityCustomizableController` and calls `Clicks(..., "OnClick")` on it. The control gets one click target that passes on to the ability, and no entries in its id-to-state-controller pairs. So whatever state the `NetworkAbilityCustomizable` moves to, the control has no panel to switch to. The shield is the exception. In the registration code it fills `_idAbilityStateControllerPairs` inline: each panel is a blank child named after the state id, carrying an `AbilityUiState<Kind>Controller` whose game object has the `OnClick` handler.

I don't want to copy that inline block into `Customizable`. I plan to pull it out into a shared `StatePanels(control, params (Id, Kind)[])` helper and have the shield call it too. `Customizable` then takes the same tuples as a params array and passes them straight through. The click handler probably stays on each panel as it does for the shield, so clicks still reach the ability and the old `Clicks` call can go. I need to check that the helper really wires `OnClick` on every panel, because otherwise these controls lose their clicks entirely.

Another option is to derive the panels from the states each ability gets a few lines later. It doesn't fit well. The states are set after `Customizable` returns, and the kind of a state's panel is not always its class name. The rusher's "Ready" is an `AbilityStateWaitForClickWithCharges` but wants a plain panel. Listing the panels explicitly at each call keeps them next to the states they mirror.

The ids and kinds have to match the states exactly, or a state goes without a panel.
- Leaper: Ready, Jump and Hover are plain, and Cooldown uses a timer.
- Medic: Ready is plain, Heal is `WithDuration` to match its `AbilityStateWithDuration`, and Cooldown uses a timer.
- Stalker: Stealth uses a timer and Cooldown a duration.
- Switcher: gets Group0 and Group1.
- Rusher: Rush uses a duration and Cooldown uses `WithCooldownAndCharges`, matching `Charges.AbilityStateWithCooldownAndCharges`.

For the leaper's and stalker's cooldowns and the switcher's group ids, I'll check the state definitions further down to confirm them.

The rusher also needs charge feedback. After its states are set, I load its built control back with `Resources.Load<GameObject>("UI/Abilities/rusher")` and set `_continuousWatchersController._abilityContinouosWatchers`. The value is a `ChargeContainerWatcher` whose regeneration view uses `Bar()` and whose charge views use a `TextIntValueViewDelegate`. The field name is spelled "Continouos" and has to match the serialized field exactly, misspelling included. The load must also find the same object that `Build` made, so it has to happen after `Customizable("rusher")`.

Tests should pin down that the control's shown panel follows the ability. After each press and each wait, the active panel's name should equal `CurrentState.Id`. For the jump that means Jump, Hover and Cooldown. For the heal, the Heal panel should show while it lasts. The existing checks on velocity and health should keep passing, which shows that clicks still reach the ability through the panels. A check on the rusher's watcher, with the count text dropping after a press, would cover the charge part.